When two members share the same name, resolving a member's current table can pick up the other member's active or held session, so the wrong table or session gets attributed to them. Resolution should only ever return sessions that belong to the member being looked up.

Right now, once a member is known to be playing, the code calls sessionRepo.GetActiveByPlayerName(member.Name) and trusts any non-null result. The held fallback matches held sessions by PlayerName with a case-insensitive comparison and takes the first one. Both lookups key on the name alone. Two members called "John Smith" can therefore be confused, and so can names differing only in case for held sessions. The sessions carry a MemberId, so I'll also require active.MemberId == member.Id and s.MemberId == member.Id.

For the active path, a session belonging to someone else is treated like a missed lookup and falls through to the held check. That keeps the existing flow and the comment is updated to say so. I could add a repository query by member id instead, but that touches other code. Checking MemberId where the data is already loaded keeps the change local.

One thing to check: sessions with no member attached, such as walk-ins, probably carry a null or default MemberId. Those will now never match a member, which seems correct.

Tests should cover two members with the same name, each with their own active or held session, and assert that each one resolves to its own table.